Two of the geometric feature item interfaces in the PowerINSPECT interop declarations stop at their measurement and bag-of-points members. An add-in that holds one of these items cannot read its material side, centre, offset or the dimensions specific to its shape. One of them also lacks its quadrant, circularity and radius, and the other its length, width, major axis and reference plane. The add-in then has to fall back on late binding or cannot reach these values at all. Both interfaces should expose these typed, read-only accessors, the way the matching item interfaces in the other declaration files are being extended.

Right now each of the two interfaces ends with the measure-based members, closing with get_BagOfPoints inside its region block, and has nothing after that. All the existing members are COM dual-interface entries declared with InternalCall and explicit DispIds. Nothing on the interface returns the item's own parameters or properties. An add-in can get the item through this interface, but the shape-specific data is out of reach without dropping to IDispatch by name.

These are ComImport interfaces, so the position of each member sets its vtable slot. That is why I am appending the new getters after the last existing member rather than putting them near related members or sorting the interface as a whole. Inserting them earlier would shift every later slot and break the calls that already work. Within the new block I keep the order the type library probably uses, which looks alphabetical by name. I give each property its consecutive DispId on both the property and its getter, matching the pattern the companion files use for their item interfaces.

The two interfaces get different DispId bases. The first starts at 0x60050000 and runs through 0x60050005. The second starts at 0x60040000 and runs through 0x60040006, the same base the other item interfaces in the related files use. The middle word of these ids probably tracks inheritance depth, which would mean the first interface sits one level deeper than the second. I still need to check that against its base interface, because a wrong base would send every call to the wrong member. The return types are the existing wrapper types: ParameterMaterialSide, ParameterAngleQuadrant, IPropertyPoint3D, IPropertyGeometricTolerance, IPropertyOffset, IPropertyRadialDimension, IProperty1, IPropertyUnitVector3D and SimpleLink. Every getter marshals as Interface, and all of them are get-only because the add-in only reads these values.

The first interface gets material side, quadrant, centre, circularity, offset and radius. The second gets material side, centre, length, major axis, offset, width and reference plane. The names have to match the type library exactly, because dispatch clients resolve them by name. The other declaration files receive parallel blocks for their own item interfaces, and the related types they use, such as IPropertyRadialDimension, SimpleLink and ParameterAngleQuadrant, have to exist in the project for this to compile. I still need to confirm that each of them is declared somewhere.

A test should check, by reflection, that both interfaces carry these members at the end and in this order. It should also check that each property's DispId matches the value declared on its getter and follows the expected base for its interface. Where a live application is available, reading each property from a real item of each kind should return a usable object rather than failing. That would confirm the slot order and the DispId bases.